Every time the player's selection circle is set up, the line renderer gets a brand-new material. Doing this repeatedly leaks materials and wastes memory. The circle should look exactly as it does now, but repeated setup should reuse the same material and stop allocating new ones.

In PlayerControl, the setup code for insLineRenderer sets the width and segment count, assigns `new Material(Shader.Find("Sprites/Default"))`, and then sets blue start and end colours. That setup probably runs each time the player is selected, not once, so each selection creates a fresh Material. Unity does not collect these on its own, so they build up. The fix is to keep a Material field next to insLineRenderer, create it lazily on first use, and reuse it after that. I prefer this over setting sharedMaterial or destroying the old material: a cached field is simple, and it matches the lazy pattern in the 3D player character class, which has the same leak and the same fix.

The shader, width and colours stay the same, so nothing visible changes. A test should read the renderer's material, advance a frame, and assert it is the same instance.